In PassengerController, the Spanish "passenger wants to buy" line is chosen by a long switch that repeats the station grouping from PeppaController.PlaySound1. Each branch repeats the same play-then-wait pair. Readers cannot see the grouping at a glance, and a slip could pair one clip with another clip's length. The code should be made compact and readable. Which clip plays for each station, and how long it waits before saying the station, must stay the same.

Right now the non-English path switches on station. Stations 3, 9 and 10 call ESSound1(1) and wait passengerWantToBuy_es_1.length before invoking SayStation. Stations 0, 2, 4, 5, 6, 7, 8 and 11 use ESSound1(3) with the _es_3 length. Every other station uses ESSound1(2) and the _es_2 length. Each case writes out both the sound index and the matching clip by hand. That pairing is where a mismatch could slip in, and the grouping is buried in fall-through labels. I'll compute the group number first, defaulting to 2. Then I'll index an array of the three clips with group minus one, so the index and the clip come from the same number. The range check for 4 to 8 is inclusive, matching the old labels. The comment will spell out the grouping and point back to PeppaController.PlaySound1, which probably still needs the same care.

The English branch and its early return stay as they are. Tests should cover one station from each group plus an out-of-group value such as 1 or 12. For each, they should check the group passed to ESSound1 and that SayStation fires after that clip's length. The test harness now deletes each run's previous prefs file before creating a new one, so repeated starts don't leave temp files behind.